The international bank wire transfer conversion builds the Ustrd remittance text from Type, Purpose, Product and Reason joined by semicolons. Validation then rebuilds that same string on its own to check the 140-character limit. The two copies can drift apart, so the length check could end up measuring a different text than the one written to the XML. There should be one definition of the remittance text, used by both the output and the check.

Right now the same string.Format("{0};{1};{2};{3}", …) over Type, Purpose, Product and Reason appears in two places. One sets cred.RmtInf.Ustrd when Reason is not empty. The other is the validation that logs an error when the result is longer than 140. They agree today, but only by copy. If someone changes the separator or adds a field in one place and not the other, the 140-character check stops protecting what is really sent. I am putting a read-only RemittanceText property on InternationalCorporate_Detail so the record owns the format, and both call sites read from it.

I prefer a property on the record over a private helper in the converter because the text comes only from the record's own fields. Behaviour should stay the same: Ustrd is still set only when Reason is non-empty, and the length check still uses > 140. A test should pin down that the value written to Ustrd equals the text whose length is checked. It should also check that text of exactly 140 characters passes and text of 141 is logged.